The LES adapter plugin does not build against the current platform SDK. Its namespaces now live under PELTELOR.ElreVia rather than _3S.ElreVia, so this file's `using` directives and the fully qualified parameter type on HasLesParameterValueSection no longer resolve. This file should compile against the new namespaces, with no change in how it behaves.

At the top of this file, the ElreVia namespaces (Core, Core.Objects, DeviceObject, ApplicationObject, Core.Online) are imported under the _3S prefix. HasLesParameterValueSection names its parameter as _3S.ElreVia.DeviceObject.IDeviceObject. It loops over devObj.Connectors and, as its comment says, looks only at the first connector that has an LES adapter. With the SDK moved to PELTELOR.ElreVia, those references fail to resolve. The fix is to switch the prefix. I keep the full qualification on IDeviceObject, because another imported namespace may probably hold a type with the same name, and the full name keeps the reference clear. The method body stays the same.

I am also dropping the import of Lanrovel.PlcDesigner.LESAdapter.Contracts.Services. I should check that nothing left in this file depends on it, because other files in the plugin that move to the new SDK need aliases such as IParameter and casts such as ILanguageModelManager12. The rest of the plugin is moving the same way. The test that matters is a clean build plus the plugin's existing tests, which should confirm that the first-adapter-connector rule of HasLesParameterValueSection still holds.